Parsing user command text in UserCommandsText.Parse carries its own copy of the length check, the whole-text definitions attempt, the line split and the "Line N:" error reporting. Other tool editors need the same handling. That scaffolding should live once in the shared tool text grammar, so that every editor reads text, reports errors and stops the same way.

Today UserCommandsText.Parse does all of the following inline. It treats null as empty and calls ToolTextGrammar.CheckLength. It returns the exact definitions when TryParseDefinitions succeeds, and turns a FormatException from those steps into a bare error. Otherwise it splits the text on '\n', trims each line and skips blank ones. It reads the rest as Name | program | arguments | options. On a FormatException it prefixes "Line {index + 1}: " and returns the tools read so far. Only the per-line grammar is specific to commands. Everything around it is generic, and another editor would probably copy it.

So I'm moving that frame into ToolTextGrammar as an internal method that takes a callback. The callback gets the trimmed line and the running list, and it may add to the list or throw. The callback shape fits how commands work, because Place nests a tool into submenus within the list instead of returning one tool per line. Line numbers must stay 1-based over the raw split, counting blank lines. A test should pin down that numbering. It should also cover the whole-text error having no line prefix, partial results on failure, and null input.